Two names in the receipt and payment service point readers the wrong way. The helper that formats one item row of a printed receipt has "Windows" in its name, yet it is the general row formatter for every receipt and nothing in it is tied to a platform. In the payment flow, the variable `narociloId` holds the order's local SQLite key, not a server order ID, which invites mixing the two up when sync code is read or changed. Please rename both so the names say what they hold. Receipt output and stored data must stay exactly the same.

The receipt builder adds each item by calling `ReceiptItemWindowsLine(cols, item.Kolicina, naziv, cena, ddv, skupaj)`. That helper is private and static. It picks a layout from the column count (a narrower layout when `columns < 48`) and uses `Fit` to pad the fields. None of this depends on the operating system, so the "Windows" in the name is misleading. Someone could expect a separate variant for other platforms, or avoid touching this one for fear of breaking a platform path. A name that says only "receipt item line" matches what the method does, and the header-line helper just above it already uses plain naming.

In the payment handling, `narociloId` begins at 0. When a table-linked order is found, it takes `narocilo.LocalID`. Otherwise it takes the return value of `_localDb.SaveNarociloAsync(narocilo)`. It is then used as `NarociloLocalID` on each `NarociloPostavkaLokalno` and passed to `SaveNarociloPostavkeAsync`. Every one of these uses is a local key. The entities also carry sync state (`JeSinhronizirano = false`), so there is probably a server-side order ID somewhere else in the model. A bare "Id" name makes it easy to pass this value where a server ID is expected. Naming it after the local key matches the property it feeds, `NarociloLocalID`.

I am renaming instead of restructuring. I could pull order lookup and creation into its own method that returns the local ID, but that changes control flow inside a payment path that writes to SQLite. The goal here is clarity with zero behaviour risk, so the names change and the logic stays as it is. The initial value of 0, the branch that reuses an existing order, and the branch that saves a new one all keep their current behaviour.

The only other work is updating every reference in this file. The formatter is private, so its one call site in the item loop is the only one to fix. The local variable has four uses: the assignment from the existing order, the assignment from the save, the property initializer, and the call that saves the line items. The old identifiers should not appear anywhere after the rename. It is still worth searching the project for `ReceiptItemWindowsLine` in case something refers to it by name, such as reflection or comments, though being private makes that unlikely.

Since nothing should behave differently, a test should pin down the outputs. Printed receipt text for both a narrow (under 48 columns) and a wider layout should stay byte-for-byte the same. After a payment, the saved line items should carry the same `NarociloLocalID` as the order they belong to, both when the table already has an order and when a new order is created.